In Movement, the per-waypoint update and the path setup both compute the normalized direction to the current waypoint and send it to the animator's X and Y parameters, but they store it under two names, curPos and coordinatesIconV. Neither name says what the value is, and the second is confusing. This is a readability cleanup only: behaviour and animation output must stay exactly as they are.

Both places take a waypoint from path, build a target from point.x * 4 + 2 and point.y * 4 - 2, subtract t.position, normalize the result and pass its components to anim.SetFloat("X") and anim.SetFloat("Y"). The only difference is that the per-waypoint version adds delta to both coordinates. So both locals hold a unit direction vector. curPos reads like a position, and coordinatesIconV means nothing in this context, so a reader has to check the arithmetic to see what each one is. I will name both dir. Each is local to its own block, so using the same name in both does not clash.

I could instead pull the shared logic into a helper. I am holding off because the two versions differ in delta, and folding that in would go beyond a rename. A pure rename cannot change any computation. I should still search for any other use of the old names inside those blocks, and probably no test needs to change. If one exists, it should confirm that X and Y still receive the same normalized values.